The pre-SDK refusal test can give each case exactly one environment override. That forces the malformed-JSON case to carry a setting it does not need, a channel value of "D9". This muddies what the case is checking. Each case should be able to list as many overrides as it needs, including none, so the malformed-JSON case runs on default settings and the test stays clear.

Right now `RefusalsBeforeTheSdkLoads` builds its cases as tuples of request, expected code and a single `(string, string)` setting. Each setting is passed straight to `Host(request, settings: setting)`. Because the shape demands one override per case, the `"[1]"` case that expects `JSON_INVALID` also sets `HIKVISION_NVR_CHANNEL` to `"D9"`. That has nothing to do with malformed JSON, and it leaves open which condition the case is really exercising. The other three cases each need exactly one override: an `Admin` username, an empty password, and a direct camera host.

I'll make the third tuple element an array of `(string, string)` pairs. The JSON case then gets an empty list, and the other three wrap their single pair in a collection expression. The loop passes the array to `Host` unchanged. No other file changes, so `Host`'s `settings` parameter probably already takes an array, likely as `params`, which would explain why a lone tuple worked before. I still need to confirm that, and confirm that an empty array means "no overrides" rather than something else. The assertion still requires exit code 2 and the matching `errorCode`. The JSON case now pins down `JSON_INVALID` on default settings.